In the tween-path branch that builds a curve through the sample points with a knot style, the local curve is named `linearCurve`, but it is an interpolated curve. The misleading name makes the code harder to read and maintain. It should read accurately, with no change in behaviour.

When `I` selects one of the knot styles, the code calls `Curve.CreateInterpolatedCurve` with `samplePoints`, degree `D` and `knotStyles[I-1]`. The comment says the array holds Chord, Square Root and Uniform in that order. The result is stored in a local called `linearCurve` and then converted with `ToNurbsCurve` into `tweenPathCurve`. The curve is an interpolated curve of degree `D`, not a linear polyline. That name probably came from copying a neighbouring linear case, and it invites confusion about which branch produces which shape.

I am only renaming the local to `interpolatedCurve`. Its scope is this block, so no other references need updating. The call, its arguments, the conversion and the following domain reset to 0–1 stay the same. Because behaviour is unchanged, no new test is needed. Existing tests that cover the tween path for each knot style should still pass.